When teaching a sensor channel in the tray programmer wizard, the operator can get stuck. If setting the operate point fails in the final step, the Back and Next buttons stay hidden and there is no way to retry or go back. Back also stays disabled after the release-point step. Both steps should leave the operator a way to go back.

In step 3 the code disables and hides both buttonBack and buttonNext before it calls m_SensorPort.SetOperatePoint(Channel, false). Only the success path, where SetOperatePoint returns true and the inner check also passes, shows buttonOk and refreshes. If SetOperatePoint returns false, or the inner check fails, nothing restores the navigation buttons, so the page is a dead end. I track success in a local flag that is set right where buttonOk is shown. Afterwards, if the flag is still false, I make Back visible and enabled again and make Next visible. Next stays disabled, because nothing was taught. I prefer a flag over an else branch because there are two nested failure points, and one check after both covers them.

Step 2 has the same kind of gap. buttonBack.Enabled is set to false while the release point is taught, and nothing clearly turns it back on. I re-enable it at the end of the case and make the comment say that Next depends on the link breaking. A test should make SetOperatePoint fail and check that Back is visible and enabled and Next is visible but disabled. It should also check that after a success only OK is shown.